In the JavaServer console code, some names and comments no longer say what they hold. A local string that collects folder IDs is called as if it held a version number. A comment mentions "WQ 109", which means nothing to anyone reading it. Both mislead maintainers. Names and comments should describe what the code really does, and behaviour must stay exactly the same.

In the folder loop, a string is built by appending a space and then each FOLDER node's ID attribute. It is named sDLTVersionNumber, but it holds a space-separated list of folder IDs, and nothing afterwards reads it. I'll rename it to sFolderIds. The accumulation stays as it is, because this is a readability cleanup, not a behaviour change. Deleting the variable outright is an option since it is unused. I'd rather keep the change to a pure rename so it is trivially reviewable, and leave removal for later. Near strVersion, the French comment "cas selon WQ 109 ou pas" points at an opaque reference. I'll reword it to say the branch depends on the version.

Other modules in the same console get the same kind of cleanup. The Webserver code uses names like wwww and wervuer, the Exalead code uses echelon, and the documentation configurator uses strSpellDocument. Those renames are mechanical too. For tests, the existing behaviour only needs to compile and run unchanged. The folder "dossier" elements built in this loop should come out identical.